The shared ZendaZa enums Modulation, SignalType and RfDirection carry many alias members that repeat the value of a canonical member, such as ModulationTypeArb for ARB, LTETDD for LTE_TDD and Transmit for Uplink. The aliases are being removed so that each value has exactly one name. This driver code still uses the alias spellings, so it will stop compiling once they are gone. It needs to use the canonical names and behave exactly as it does today. That includes every case where an enum's name is turned into a string.

This driver code decides how to measure and generate signals by comparing against enum members that are only aliases. In the verification branch of the power measurement it checks rfSigAnlzStateModulation against Modulation.ModulationTypeContinuousWave. It checks the signal type against SignalType.Bluetooth, SignalType.ContinuousWave, SignalType.LTETDD, SignalType.Gsm, SignalType.Edge and SignalType.TdScdma. For GSM and EDGE it sets ModulationType to ModulationTypeGsm or ModulationTypeEdge. Every default-waveform branch calls IRfSignalGeneratorSetWaveform with Modulation.ModulationTypeArb. The RF path change clears corrections with ZendaZa.RfDirection.Transmit. In ZendaZa each of these is defined as equal to a canonical member. Once those alias lines are deleted, none of these references resolve.

The aliases do more than add clutter. When two enum names share a value, ToString has no guaranteed choice between them. The signal generator path compares strModulation with Modulation.ModulationTypeContinuousWave.ToString(). The GNSS and GLONASS file names format rfSigGenStateSignalType into "GNSS_{0}_CH_{1}" and "GNSS_{0}_SV_ID_{1}". The WLAN file name is built from enum names as well. With aliases present, these strings could come out as a spelling that no waveform file or caller expects. Keeping one name per value makes these strings predictable. That is the main reason I prefer removing the aliases over keeping them as harmless synonyms.

The fix is a straight rename to the canonical members. ModulationTypeContinuousWave becomes CW, ModulationTypeArb becomes ARB, ModulationTypeGsm becomes GMSK and ModulationTypeEdge becomes _8PSK. On SignalType, Bluetooth becomes BLUETOOTH, ContinuousWave becomes CW, LTETDD becomes LTE_TDD, Gsm becomes GSM, Edge becomes EDGE and TdScdma becomes TD_SCDMA. On RfDirection, Transmit becomes Uplink. I could keep a small local set of constants or [Obsolete] aliases to ease the move. That would bring back the same ambiguity the cleanup is meant to remove, so I won't.

Every alias was defined with the same underlying value as its target. The comparisons, the branch choices and the integer port and direction handed to clearRfCorrections therefore stay numerically identical. The check (int)rfSigAnlzStateSignalType == 65535 still matches DO_NOT_CARE. Members that were already canonical need no change: SignalType.WLAN, LTE, Unknown, FM, GLONASS and CellBrod8960. The waveform name strings such as "CDMA_calibration_QC" and "LTETDD_downlink_BW10MHz_50RB_ALLUP_QC" are literals, so they stay as they are. The one behavioural difference I expect is in ToString: Modulation.CW.ToString() now yields "CW" for certain. Whoever fills strModulation probably already passes canonical names, but I should confirm that.

Other files in this project use aliases too, for example RF_RX, RF_TX, MOD_CW, MOD_ARB, LteTdd and LteFdd. They need the same treatment in the same change or the build breaks. ZendaZa also drops aliases on other enums such as StepResult, RfDirection spellings like Rx and Tx, and Information on the status enum. After editing, I need a full build and a search for the remaining spellings across every consumer. Some callers might also parse these names from strings with Enum.Parse, for instance from configuration or test scripts. Those strings would fail at runtime rather than compile time, so they need a separate look.

A test should check that each canonical member's ToString returns its own name, with CW, ARB, LTE_TDD and BLUETOOTH as examples. It should check that the default-waveform selection for GSM, EDGE, LTE_TDD, TD_SCDMA and BLUETOOTH still passes the same waveform file names. It should also check that the GNSS and WLAN formatted file names contain the canonical enum names. A compile check against the alias-free ZendaZa covers the rest.